The boss damage setup for this bomber boss still refers to rune types by the old stat-style names (Attack, Attack3, Hp, t, Cri, Def), which no longer match the element names the rune types are meant to go by. It should use the element names instead, with the same weight for each type, the same bomb factor, and a matching summary comment, so that it stays consistent with the other boss scripts.

Right now boss_20611_7_2207 calls setBossRateType(true, false, true), then registers six rates through AddruneRateType: Attack at 1.5, Hp at 1.0, and Attack3, t, Cri and Def at 1.25. It sets bombDamageFactor to 0.5. The summary comment says Attack gets 1.5. Names like t and Attack3 say nothing about what they are, and the boss scripts are being moved to the element names. The mapping has to be the same one used everywhere else: Attack to MACHINE, Attack3 to NATURE, Hp to AQUA, t to ELEMENTAL, Cri to DRAGON, Def to DEVIL. If one boss used a different pairing, its weakness would quietly move to another element.

I am only renaming identifiers. Every rate, the flag call, bombDamageFactor and setBossRateInfoImage stay as they are. I keep the registration order so nothing changes if BossDamageRate depends on order, which I still need to check. The summary comment has to name MACHINE at 1.5. I should check that SkillData.RuneType actually has these members and that no old name is still used by other bosses or by BossDamageRate itself. A test should check that, after setup, each element resolves to the same rate its old name had: MACHINE 1.5, AQUA 1.0, the other four 1.25, and bombs still 0.5.